When a sale is issued from "Emitir Movimento" with the register open and no payment lines, the NFC-e payment records carry the payment code but are not linked to the configured default NFC-e payment form. The receivable the operation books is then not settled. The payment should be tied to that default form so the receivable is paid off.

When the sale has no payment lines, the code builds the NFCeFormaPagamento entries itself. If formaPagamento is empty it adds one with code "01"; otherwise it builds one with the given code. Both set the amount from icmstotalnota and valorInformado from tbDinheiro, but neither sets idFormaPagamento. Settling the receivable probably depends on that link to a FormaPagamento, since that record holds idnLiquidacaoAutomaticaNFCe and idNumerario. Without it, the Fatura probably keeps its full balance. The fix is to set idFormaPagamento = idFormaPadraoNFCe in both branches, using the value already read from the idFormaPadraoNFCe parameter. I keep the code logic as it is and only add the missing link, rather than looking up a form by code.

A test should open the register through ucLoginCaixa and configure the default form as cash with automatic settlement. It should emit the movement and assert two things: the Fatura has valor 22 and saldo 0, and the single NFCeFormaPagamento row carries idForma. I still need to check what happens when the parameter is unset.